The start island's south-west corner, around (-12, -14), is about to hold a garage with a car inside. The zombie creature test stands the player and a zombie in that same spot, where walls and the car will now be in the way. The test should run on open ground instead. The new vehicle tests also need to set the player down exactly as the creature tests already do.

The zombie test puts the player at (-14, 0.05, -14) and spawns the zombie two units away on each axis, at (-12, 0.05, -12). It waits, expects a break, turns the player into a zombie, puts them back at the same spot and walks forward. A garage west wall at x = -14 spanning z -17.5 to -10.5, plus a car at (-12, -14), would land the player inside a wall and the zombie beside the car. So I move the scene to the north-west, with the player at (-16, 0.05, 12) and the zombie at (-14, 0.05, 14). That keeps the same diagonal offset between them, so the approach and timing stay as they were. Both Put calls have to change together. I still need to confirm that this corner is flat and clear of the other props.

The vehicle tests need the same placement: disable the CharacterController, move the player, then re-enable it. Copying that into a new class could let the two drift apart, so I make `Put` internal and forward to it. The zombie test should still show both results: the zombie breaks the player (BreakCount at least 1), and the player as a zombie still breaks things when walking forward from the new spot.